Clean up a few small pieces of redundant code in LanraNex. One method stores wp.Children in a throwaway local before looping over it. The other files use needless casts or dynamic access. The aim is simpler, more readable code that behaves exactly as it does now.

In two places the code gets the WrapPanel from child.Child and copies wp.Children into a local, columsOfToolType. It uses that local only once, as the source of a foreach over FrameworkElement. The first place also sets child.Tag to gridCount and reads ControlTag from each column. The second clears child.Tag and checks for TextBlock columns. The local adds nothing, and its name is misspelled, so I iterate wp.Children directly. Behaviour stays the same: the same collection is enumerated. If wp is null, dereferencing it still throws at the same point, so that edge case does not change.

The same tidy-up runs through related files. The ObservableCollection cast on ItemsSource goes in favour of SearchCollection.First(). I am probably assuming ItemsSource is SearchCollection there, and that needs a check. The dynamic casts on AppStrings also go. That only compiles if AppStrings has a static type that exposes TranslateAllStrings, sAllSearchCategories and sOverflowButton, which I still need to confirm. A test should show that both loops and the default strings behave as before.